The data-access code in the simulation join form casts its typed dataset to DataSet every time it calls the adapter's Fill and Update and the dataset's Merge. The typed dataset already is a DataSet, so these casts add noise and make the data paths harder to read. The goal is cleaner code that behaves exactly as it does today.

In the load, update and refresh paths, `dataSet` and `ChangedRows` are `SimulationJoinData` instances. `oleDbDataAdapter1.Fill`, `oleDbDataAdapter1.Update` and `objSimulationJoinData.Merge` each receive them wrapped in an explicit `(DataSet)` cast. `SimulationJoinData` is probably a generated typed dataset deriving from DataSet, so each cast is an upcast that does nothing at runtime. I plan to drop all four casts and pass the typed instances directly.

One thing needs checking first: without the cast, overload resolution could pick a different method. Fill on the OLE DB adapter has overloads taking DataSet and DataTable, and Update has overloads taking DataSet, DataTable and DataRow arrays. Merge likewise takes DataSet, DataTable or DataRow arrays. A class derived from DataSet converts only to the DataSet overloads, so the same methods get bound. This holds unless `SimulationJoinData` declares its own Merge with a more specific parameter type, which I still need to confirm. The surrounding behaviour stays as it is: the null check on `ChangedRows`, Clear before Merge, AcceptChanges after Merge, and the error reporting. Existing tests that fill, update and refresh should still pass unchanged. It is also worth checking that the rows and the changed-row state after a save match what they were before.